When a single table row is taller than the space left on an empty page, printing never finishes. The row is pushed to the next page over and over, and endless blank pages come out. Such a row should be printed on the fresh page even if it overflows, so the document completes.

Right now the print-page handler measures each row's height (altoFilaMax, the tallest cell plus padding). If y + altoFilaMax passes e.MarginBounds.Bottom-40, it sets HasMorePages, increments pagina and returns without advancing filaActual, so the next page begins at the same row under new column titles. That is right for a normal row. A row taller than the usable space after the titles can never fit, though, so every page defers it again and the loop never ends.

I'll record the y position just after the titles as yInicio and defer only when y > yInicio, meaning something has already been printed on this page. The first row on a page always prints, even if it runs past the margin. That clipping is acceptable; the alternative is a hang. The other option, splitting a tall row across pages, would take much more work. A test should check that an oversized row prints on its own page and that printing terminates. Normal rows must still paginate as before.